In the inventory line object, assigning null to Inventario, Produto, Cliente or Fornecedor leaves the matching foreign key field set to null rather than an empty string. The getters only skip loading when the key equals String.Empty, so a later read tries to load with a null key. Clearing a reference should make the next read simply return null.

Each of the four setters stores the object and copies its key with a null-conditional: myIvt1_inve_fkey from Pkey, myIvt1_prod_fkey from Pkey, myIvt1_cust_fkey from ID, myIvt1_dist_fkey from ID. When the value is null, the key becomes null too. The existing comment on the Inventario setter says the getter compares the key against String.Empty, so a null key gets past that check and a read tries to load with it. That is probably an error or a pointless lookup. I could widen every getter to use String.IsNullOrEmpty instead. But keeping the key fields from ever holding null through these setters fixes it in one spot per property and keeps the "empty means no reference" convention. So I coalesce to String.Empty in all four setters and rewrite the Inventario comment to match.

One edge case: a non-null object whose Pkey or ID is itself null also ends up with an empty key now, which fits the same intent. Keys filled in some other way, such as loading from the database, may still be null, and I still need to check those paths. A test should assign null to each property, then read it back and expect null with no load attempt, and also confirm that assigning a real object still stores its key.